Dispose on the live-info result type throws when it is called a second time, as happens when the finalizer runs after the caller's own Dispose. It also throws when the constructor fails partway through, such as on a non-numeric URL option. Disposal should tolerate both cases without throwing, so these objects can be collected cleanly.

Dispose walks gst up to gstCount, nulls each entry's rtsp and rtmp references, then sets gst to null. It does the same for discovery up to discoveryCount. A second call dereferences a null gst or discovery array. The comment says the finalizer runs Dispose again after the caller's own call, so that path is real. A constructor that throws partway, for example while parsing a non-numeric option such as mw-tcp-first=on in a gst URL, probably leaves the gst array allocated to full length with only the first entries filled. Dispose then hits a null element.

I am not adding a disposed flag. I am guarding each loop condition: gst must be non-null and the loop stops at the first null gst[i], and discovery must be non-null. That covers both the second call and the partly built object, and it mirrors the same null check I am adding to the other Dispose that loops over items. Tests should call Dispose twice after a normal parse, and force a failed parse and then collect and finalize without a crash.